The test methods for the game carry a "J" number prefix, such as J8_ or J15_, ahead of their descriptive names. The numbers have no clear meaning and are no longer consistent: J12 is used twice, once for a level test and once for a menu test, and they do not follow file order. This makes the names harder to read and misleading when searching or filtering. Every test in the menu, level, editor and online test classes should be named only by what it checks, with no change to what it does.

Each [Fact] method in these test classes starts with a prefix like J1_ through J17_, followed by a readable sentence such as TheBallRollsAndJumpsOnlyFromTheGroundOrWithDoubleJump. The prefixes look like an attempt at ordering or cross-referencing, but they are not consistent. LevelTests has J12_TilesPushTurnSwitchAndTeleport and MenuTests has J12_MenuDummyBallRunsFromTheTriggers. J6 sits in OnlineTests between menu numbers. J8 to J14 sit in the level class, J15 and J16 in the editor class, and J17 back in online. The numbers do not tell a reader anything the descriptive part does not already say, and the duplicate J12 suggests they point to nothing reliable.

I could renumber everything so the sequence is unique and contiguous, but that keeps a scheme that has to be updated by hand whenever a test is added or split, and it will drift again. xUnit probably does not run facts in name order by default anyway, so the prefix gives no real ordering. Dropping the prefix entirely and keeping the sentence-style names is simpler and holds up over time. The method bodies stay untouched; only the identifiers change.

For every method I need to check that removing the prefix does not create a clash within its class. The remaining names are all distinct sentences, so each class should still have unique method names. The two former J12 tests live in different classes, so they do not clash either way. What still needs a look is anything outside these classes that refers to tests by full name: CI filters, run scripts, or documentation listing J numbers. Those would stop matching once the names change and should be updated in step or searched for.

No new test is needed, since no behaviour changes. The check is that the whole suite still compiles and that test discovery finds the same number of facts in MenuTests, LevelTests, EditorTests and OnlineTests as before, each passing as it did. A quick search for the old J-prefix pattern across the repository afterwards confirms that no reference to the old names is left.